Property lookups in the space-resolution helpers still use bare numeric ids. Examples are 81 and 82 for the block's space margins, and 290, 191 and 291 for the optimum, precedence and conditionality components. These numbers are opaque: a reader cannot tell which property is being fetched without a lookup table, and a wrong id is easy to miss. The lookups should read by property name, and behaviour must not change.

Right now this helper fetches the block's after-side value with block.get(82) and its before-side value with block.get(81). When it fills a space from a property, it reads components 288, 289 and 290 for max, min and mid. It casts 191 to SpacePrecedenceProperty and 291 to SpaceRetainProperty. The same kind of numeric lookups appear across other classes too: the line stacker, column width calculation, inline-container setup, the inline space resolver and em-based font-size handling. A shared set of named ids in ibex4.constants (Ids) lets every caller say MARGIN_TOP, MARGIN_BOTTOM, OPTIMUM, PRECEDENCE or CONDITIONALITY instead. I'm adding the using for ibex4.constants and swapping each literal except 288 and 289 for its named equivalent.

I'd rather have named constants than comments next to each number. A constant gets checked by the compiler and stays in one place, while comments drift out of date. Each constant has to equal the literal it replaces, or lookups will quietly return a different property. So I should confirm that MARGIN_BOTTOM is 82, MARGIN_TOP is 81, OPTIMUM is 290, PRECEDENCE is 191 and CONDITIONALITY is 291. I'm leaving 288 and 289 as literals for now, and it's worth checking whether Ids has names for those. Existing layout tests should produce identical output, which pins down that nothing changed. A small test asserting the constant values would guard against mismatches.